Turning on the routes overlay does not show depot routes on the ground. A player who switches it on gets no picture of which depot sends which material where. Each depot's connections should appear as arrows while the overlay is on, carrying that connection's material. The arrows should be rebuilt whenever the overlay is switched on or refreshed. This lets players check their logistics at a glance.

GroundMarks already owns overlayMaster and clears it, but nothing fills that transform when the routes overlay is active. My plan is a LateUpdate that acts only when a sim exists, Overlays.instance is present, routes is on, and overlayMaster has no children. An empty master covers both cases I care about: the overlay was just turned on, or Overlays.RefreshRoutesOverlay has just cleared it. I prefer this over pushing arrows from Overlays, because then GroundMarks is the only place that owns the arrows. Any refresh that clears the master then rebuilds on the next frame without extra calls.

For every building in AllBuildingsDepotFunc I cast it to StorageBuilding and walk its connections. Each connection gets an arrow requested from a new matArrowPool, placed at the tile centre of connection.building.point and turned with LookAt toward connection.toPoint. The arrow carries the connection, its matType and isOverlay. One edge case: if no depot has any connections, the master stays empty, so the loop runs again each frame. That is cheap but probably worth a look. The pool also needs wiring in the scene. A test should turn routes on, add a connection, and check that an overlay arrow appears with that matType and is rebuilt after a refresh.